When a battle ends with the ship holding several first-aid kits, some kit objects stay under ShipBattle/InitObj after the battle. The same happens when the player gives up. Ending a battle either way should leave InitObj empty, so leftovers do not carry into the next battle.

In Done_GameController the cleanup at the end of a battle, and the similar block in the give-up path, loops upward from index 0 to childCount over InitObj. It despawns each child that the "star" pool has spawned. Despawning probably reparents the child away from InitObj, so childCount shrinks and the indices shift while the loop runs. Each removal skips the next child, and with two kits one is left behind. Counting down from childCount - 1 to 0 removes each child without disturbing the indices still to visit. That is the smallest fix and keeps the IsSpawned check as it is. Caching the children into an array first would also work, but it adds more than it gains.

Both loops need the same fix. Tests should pick up at least two kits, because a single child never shows the skip. They should then assert that InitObj has a childCount of zero after a normal battle end and after giving up.